The member address class in the office site still reaches into the API project for its database connection string and its delete statement. The office site should stand on its own, so this class needs to read, insert, update and delete Member_Address rows through the office site's own connection and query helpers, with no dependency left on the API project.

Today GetData, InsertData and UpdateData each build a SqlConnection from SolneLia.Api.Connection.ConnString(). DeleteData hands its statement to SolneLia.Api.Sql.SqlQuery. The office site is getting its own SolneLia.Office namespace, which has a Connection and a Sql class whose static SqlQuery opens a connection, runs the statement and disposes the connection. The smallest fix is to repoint these four calls at SolneLia.Office. Copying connection logic into the class, or leaving a mix of Api and Office calls, would keep the coupling I am trying to remove. The bodies stay as they are: the same try blocks, the same parameter handling in the three data methods, and the same delete text against Member_Address by pk_Address.

Other classes in the office site probably still call SolneLia.Api and need the same sweep. The project reference to the API assembly should only be dropped once nothing uses it. I also need to confirm that Office.Connection.ConnString reads the same configuration entry, so the rows land in the same database. A test should load an address by id, insert one and get its new id back, update it, and then delete it and find it gone, all with only the office site's configuration present.